RoleSkillEffectMgr still uses placeholder local names like num, num2, num3, num4 and num5 in several methods. Examples are the effect-slot scan, ResistBadStatus, the proficiency stat conversion, and the physical and magic base-damage helpers. Reading these formulas means tracking which num is the skill rate, which is the resistance, which is armour break or AC, and which is the returned value. The existing comments explain the maths, but the code does not match them by name. I want these locals renamed to descriptive names so the battle formulas can be reviewed and tuned safely, with no change in behaviour.

Every method I'm touching already works; the problem is only readability. In ResistBadStatus, num holds the rate read from value slot 0, or from slot 2 when slot 0 is negative. num2 holds the target's matching resistance from TotalValues, or 0 in that same slot-2 case. num3 is their difference, clamped to 0..100, and the ailment is resisted when a roll from Util.GetNextRand(1, 101) is above num3. The comment above the clamp already speaks of "rate", "resistance" and "chance". So the clearest fix is to use exactly those words as the variable names, so the comment and the code say the same thing.

The proficiency conversion reads an inner effect type from slot 1 at level 0 and an amount from slot 3 at the skill level. Then it switches on the type to fill one field of result. Calling these innerEffectType and amount matches the comment above them, and it makes the many case bodies read naturally. For example, Agi becomes baseValues.Agi times amount times 0.01. For the effect-slot loop near the top of the file, the bound num becomes effectCount.

The two base-damage helpers are mirror images. The physical one starts from inputStr, replaced by the attacker's total Str plus effect Str when an attacker exists. It floors armour break at zero, subtracts the target's AC, and scales by (1 + difference/100) and the three intensity factors. The magic one does the same with Int, SkillPenetrate and MR. In each, I'll name the starting stat (str, intValue), the attack stat (armorBreak, skillPenetrate), the defence (targetAC, targetMR), the gap (armorBreakOverAC, penetrateOverMR) and the return value (result). I'm using intValue rather than a bare int-like name because int is a keyword. Giving the two helpers parallel names makes it easy to check later that they stay in step.

I'm doing only renames and not tidying the logic as well. I won't fold the clamp into Math.Clamp, merge the two helpers, or turn the switch into a table, because any of those would mix a behaviour risk into a change that should be purely mechanical. Several odd details must stay exactly as they are. The roll compares with > rather than >=. AC is not floored while armour break is. The notRecover flag means "apply armour and matchups". The ET_SLOW_DOWN and ET_WEAK cases use totalValues with /100f, while the rate cases use baseValues or equipmentValues with 0.01f. All of these remain untouched.

I also need to watch for collisions. The new names must not shadow fields, parameters or other locals. That matters in the proficiency method, which already has result, totalValues, baseValues and equipmentValues, and in the damage helpers, whose parameters are inputStr and inputInt. The name result in the damage helpers is new in that scope, so it should be fine. Every locals is private to its method, so no callers or other files should need changes. Still, I'll build to be sure nothing else refers to them.

Since nothing should change, tests should pin current outputs and not new behaviour. For ResistBadStatus, I'd fix the random source and check rate 60 against resistance 25 gives chance 35, that resistance 70 gives 0, and that the slot-2 path ignores resistance. For the physical helper, I'd check the commented example: Str 100, break 20 and AC 50 give 70, and 204.75 with intensities 1.5, 1.5 and 1.3. I'd add a mirrored magic case, and check that notRecover false returns the raw stat.